The big and small speech bubbles in the tutorial overlay drift sideways. Every time one is shown, its horizontal position gets multiplied by the canvas scaling factor along with the vertical one. On any canvas where that factor isn't 1, each show pushes the bubble further left or right, and eventually it can leave the screen. The bubbles should keep their horizontal position exactly as it is. Only the vertical slide-in and rest heights should be scaled for the canvas.

ShowSpeechBubbleBig and ShowSpeechBubbleSmall both read the bubble's current anchoredPosition into anPos and set anPos.y to pos + 50. They then assign anPos * canvasFactor, which scales the whole vector, x included. Each then sets anPos.y back to pos and tweens with DOAnchorPos to anPos * canvasFactor, scaling x again. The starting x is the bubble's current anchored x, which after an earlier show is already a scaled value. So x is multiplied by canvasFactor again on every show and drifts further each time. The existing comment even states this: x is multiplied by canvasFactor as well as y each time.

The fix is to scale only the y component. I'll set anPos.y to (pos + 50) * canvasFactor, assign anPos unchanged, and then tween to an anPos whose y is pos * canvasFactor. The x stays whatever the bubble currently has. I considered saving the original x once and rescaling from that, but that adds state. x was never meant to depend on canvasFactor at all, so keeping the current value is simpler and stable. The y values come out the same as before because pos is fresh on each call, so the vertical behaviour is unchanged. I'll replace the misleading comment with one that says only y is scaled.

A test should show a bubble several times with canvasFactor not equal to 1. It should check that anchoredPosition.x stays equal to its initial value. It should check that y starts at (pos + 50) * canvasFactor and ends at pos * canvasFactor. It should cover both the big bubble and the small bubble, whose default pos is 1040.